The key-rebinding options test never checks what happens when a key already bound for one player is assigned to the other player. Taking player 1's shoot key for player 2's right move should clear player 1's shoot binding and leave player 2's shoot row untouched. Nothing catches a regression here today.

The options test already walks the key-binding page: it presses Return on a row, taps a key and asserts the matching field on tPad, for example LeftKey_p1 becoming M. The fields seem to use p0 for player 1 and p1 for player 2. Nothing covers the case where the chosen key is already held by a different player's binding. That is where conflict clearing can go wrong. It could fail to free the old owner, or it could clear the wrong row, such as the same player's shoot entry instead of the other player's.

I'm only extending the existing sequence, with no code change. From the left row I move down one row to player 2's right (row 2), confirm, and tap C, which is player 1's shoot key. The test should then pin three things. RightKey_p1 becomes C. ShootKey_p0 becomes KeyCode.None. The visible "MenuButton1:" entry still shows E, rendered through mainMenu.KeyCodeToString. I'm assuming E is player 2's shoot key, so that check shows the shown row wasn't disturbed. The existing Backspace step and the OptionMenu assertion stay at the end.